The beam-detail drawing code for bar dimensions and leader annotations is hard to read and maintain. Simple operations such as adding a point, reading a point's X or Y, setting a leader's layer or dimension scale, or reading a project coefficient go through opaque helper calls, some with unexplained numeric arguments. It also still uses enum members and settings names that the shared types no longer match after their renaming. I want this code to express those operations plainly, against the current names, with the drawn geometry, dimensions and leaders unchanged, so the next person can follow and change it safely.

Today DrawBeamDimensions, DrawDimensionRow and DrawLeaderAnnotation do their basic point and entity work through helpers. PointListHelper.AddPoint appends to a Point2dCollection, and fBar.GetPoint reads an index. KirisMessages.GetPointCoordinate(ref point) pulls one coordinate, and it is unclear from the call which one. ControlHelpers.UpdatePoint2dCollection replaces an entry. GetOriginPoint and PointListHelper.GetDefaultPoint supply starting points. fBar.SetLeaderScale, fCopyMainAxis.SetEntityLayer and fBar.AppendLeaderVertex configure the Leader. The bar unit is read through ControlHelpers.GetAderCode with codes 364, 158 and 365, and nothing at the call site says what those numbers select. None of this can be checked by reading the call site, which is the real problem.

The neighbouring kiris drawing code is moving to readable names: axisSettings.Scale, AxisPositions, BasePoint, Cover, FirstBeam, and enum members like Dir.Left, DemirTipi.Aciklik and OturmaTipi.Console. Once the shared types carry those names, this file will not compile while it still refers to DemirTipi.L, OturmaTipi.Ekse, axisSettings.DimOffset, axisSettings.BalloonBlockId and KirisHelper.TryRoundBarLength. So part of this is forced: switch to DemirTipi.Aciklik, OturmaTipi.Left, LabelOffset, LastId and Poz.roundBarLength. For each one I need to confirm it is the same member under a new name, and not a different member that happens to sit nearby. OturmaTipi.Left is the one to watch, because the comment describes it as the beam sitting on an axis support.

For the helpers, I prefer direct API calls to keeping thinner wrappers. points.Add, points[i], points[2] = anchor, point.X and point.Y, Point2d.Origin and Point3d.Origin say exactly what happens. On the leader, leader.Dimscale, leader.Layer and leader.AppendVertex do the same, and vertices.GetEnumerator() replaces GetPointEnumerator. Going through each GetPointCoordinate use, the dimension line's y comes from point.Y of the first bar point, and the dimension start and end x values come from point.X. That matches how those values are used afterwards. The leader keeps the two scale assignments in the same order, BkmTxtHt and then 1, so the value it ends up with stays the same.

The bar unit is the riskiest spot. I plan to read LANTAVO.Main.ProjectGlobals.CurrentProject.AderA directly in all three places, but the old codes differ: 364, 158 and 365. Before I commit to that, I need to check that each of those codes resolves to AderA. If any of them picks another coefficient, the diameter offset and the hook spacing would move. The halving in DrawDimensionRow stays as it is.

Point order also matters. TryComputeAnchor reads points[1] and, when it succeeds, overwrites points[2]. That only holds if the point order before it stays the same, including the mode == 2 lower corner. Poz.roundBarLength still takes the collection by ref, with true and Dir.Down, so the rounding step is unchanged. Index access now throws if the collection is shorter than expected, where the helper's behaviour on a short collection is unclear. In the paths here, at least two points exist before points[1] is read, so that should be fine.

A test should draw a known axis, such as one beam with a next beam in both the support and non-support cases, plus a first-bar case. It should compare the bar point coordinates, the dimension start and end points and their y offset for LabelOffset both positive and non-positive, the leader layer, the vertex count and the balloon position against the current output. A separate check should pin each old GetAderCode code to the AderA value.